Several gameplay and menu behaviours are wrong. The menu back button skips the mode selection screen and goes straight to the main panel. On the level-complete or death screen, the Android back button (Escape) still toggles pause, and this can break those screens. A countdown that reaches zero after the level has ended still fails the level. In survival mode, anything entering the kill trigger, such as a crate, counts as a kill. The tests should describe the intended behaviour so these fixes stay in place.

The game code is being fixed alongside this, so the tests have to stop describing the old behaviour and check the new one. In the main menu, BackBtnFun used to end up on panel 0 no matter which panel it started from. The test now needs two presses after the panel walk: the first should show only panel 2, the mode selection, and the second should show panel 0. The existing check that QuitPanel stays hidden at that point still holds.

The mission-complete test has to show three things: the countdown cannot fail a finished level, Escape does nothing on the end panel, and the timer stays frozen. I set LevelManager.TimeScale to 8 at the start so the countdown rounds to 0 while the completion sequence is still running. Before, the Update check would then have called LevelFailedFun on every frame. With the new !StarTimescr guard it should not. After completion I press Escape twice, then wait, and assert two things: TotalTime is unchanged and LevelPanels shows exactly indices 2 and 4. The panel assertion is probably the most direct evidence that neither the countdown nor Escape disturbed the end screen. I keep the rest of the test unchanged, including the unlock and the 250 cash.

For death, the new rule is that Escape is ignored while IsDie is set. So I press Escape twice after PlayerDiedFun and check that timeScale stays 0 and RevivePanel is still the one showing. Two presses matter. A single toggle-and-untoggle could end back in the right state by accident, but the first press would still have unpaused the game in between. Asserting after both presses, with timeScale still 0, catches any press that got through. I am not fully sure two presses catch every case, so this is worth a second look.

In survival, CollisionDetection now counts a kill only when the entering object's root has CharacterDamage. That was already the condition for destroying the object. The survival test therefore keeps Killed at "1" after the crate enters, and it still asserts the crate exists. I rename the test to match: it now counts and destroys enemies only.